A decal whose surface mesh is on a child of the collider (a table whose collider is on the root while the mesh is on a "Top" child) projects nothing. The decal should clip whatever mesh is found on the collider or its children. Its mesh bounds should also match the geometry, so that culling behaves when the decal is scaled.

Right now the loops over each collider's filters, which also search the children, add collider.transform to colliderTransforms for every non-null filter, not the filter's own transform. So the later foreach runs GetComponent<MeshFilter>() on the collider itself. When the mesh sits on a child, that lookup finds nothing, and the decal ends up empty. The comment even records this limit. I'll add filters[k].transform and filters[j].transform instead, since that collects exactly the transforms that hold a MeshFilter. I'll also replace the comment. The second loop is redundant, because the set drops duplicates, but I'm leaving it.

The bounds are set to new Bounds(Vector3.zero, tform.lossyScale). The vertices live in the decal's local unit cube, though, and the renderer already applies the transform to the bounds, so the scale gets counted twice. Using Vector3.one fixes this. The test should parent a mesh under a collider-only object and place a scaled, rotated decal. Then it should check that the vertices are non-empty and that bounds.size is Vector3.one.